When these report forms run under Mono, the "Total" row at the bottom of the payment-mode detail grid comes up blank, and the same happens on the other summary and detail report grids. The totals should appear in their own visible row on Mono as well.

Right now the code sums the unpaid and other columns over the grid's rows. It then writes "Total" and the sums into the row at index dgvopdsummary.Rows.Count - 1. Since the grid allows user-added rows, that index is the blank new-row placeholder. On Windows Forms the values land there and show up. Mono does not keep values in that new-row line, so the totals are lost. The fix is to call Rows.Add(), which appends a real row, and to use the index it returns for cnt. Another way would be to turn off AllowUserToAddRows. That changes how the grid behaves for editing, so Add() is the smaller change.

The summing loop runs before the row is added, so the total row cannot count itself. I still need to check whether these grids are cleared before each fill. If they are not, a second run would stack another Total row on top of the old one. The same pattern sits in the other report forms, and they need the identical fix. A test should fill the grid, or leave it empty, and then check that the row at the returned index reads "Total" with the correct sums.